When the image viewer is launched with "/image" and a file name relative to the working folder, the file does not open in its folder's list, so Next and Previous cannot move through that folder's images. It should behave exactly as it does for a full path.

Main handles "/image" by taking the following argument as the file name and stepping the index past it, so the loop does not read the path as a flag. That string is passed on unchanged. With a bare name like "b.png" there is probably no folder to list, or the file is not matched against listed entries, which are likely full paths. So the viewer gets a list that does not hold the file. I will resolve the argument with Path.GetFullPath against the current directory at that point, rather than fix it deeper in the form. That way both the listing and the lookup see one absolute path.

The test sets Environment.CurrentDirectory to the temp folder and restores it in a finally block, so other tests are not affected. It runs Main with "/image" and "b.png" and clicks icbNext. It then checks that FilesList equals a, b and c in order, and that the title reads "Image Viewer - c.bmp".